The operation log for document edits lists fields as changed when the stored value is really the same and only its text form differs, for example a decimal with a different number of trailing zeros. The log, and whether a row is logged at all, should follow real value changes only.

Today the loop over `changes.Columns` turns both the old value (`old[0][col.ColumnName]`) and the new one (`row[col]`) into strings with `ConvertEx.ToString` and compares the text. Text equality is not value equality. A decimal stored as 5.00 and reloaded as 5 reads as different, so a column gets reported as "5.00->5". The result also feeds the `remark.Length == 0` check, so a row with no real edit can still be written to the log. I want to compare the raw objects with `Equals` and only convert to strings when building the remark text. `DataRow` gives `DBNull` rather than null, so calling `before.Equals(after)` should not throw, and `DBNull` compares equal to itself.

One edge case needs a look. If the original table and the changes table hold different CLR types for the same column, say int and long, `Equals` will now report a change. The two tables probably share a schema, but I should confirm that. `byte[]` columns are still skipped.

A test should pin down three things:
- decimals that differ only in scale produce no remark,
- a `DBNull` to value edit is logged,
- a row with no real edits is skipped.